The daily task and achievement UI code uses vague local names that hide what the values mean. In DailyTaskItem the parsed goal from m_param is called `p`, the reward split result is `del`, and the task table row in the window is `temp`. Readers must work out the meaning each time. Rename these locals so they say what they hold, with no change in behaviour.

In DailyTaskItem's init method, `p` holds the number parsed from `dailyTaskTable.m_param`. For a quoted pair it is the second field, otherwise the whole value. The method then uses `p` to choose between the plain and the formatted description (0 means no formatting), to build the "(progress/target)" text, and to hide that text once `taskItem.progress >= p`. The comments already call it the target, so I'm naming it `target`. Every read has to switch, including the `string.Format` arguments and the comparison. Otherwise this is a purely mechanical rename: the parsing, the zero check and the `>=` condition stay as they are.

The same kind of name shows up elsewhere. In DailyTasksWindow, `temp` is the `DailyTaskTableGenerate` row passed to InitUI, so `dailyTaskTable` matches the parameter name on the receiving side. In AchievementDataManager, `del` holds the split reward entry, so `reward` fits. No test needs to change. A quick check that the description, the progress text and the hide-when-done behaviour look the same for single and pair params is enough.